Several test classes each stand up their own fake HTTP server on a loopback port in the same hand-rolled way: reserve a free port with a throwaway TCP listener, register the prefix, start the listener and spin a background accept loop. The copies have already drifted. Some stop quietly when the listener closes, others loop on `IsListening`, and they differ in whether a slow request blocks the next one. The updater tests should use one shared way of getting a local fake server, so every test behaves the same on shutdown and the tests stay short.

Today the updater test constructor opens a `TcpListener` on port 0, reads the port, stops it, adds `http://127.0.0.1:{port}/` to its own `HttpListener` and starts `Servir` with `Task.Run`. `Servir` is an endless loop. It awaits `GetContextAsync`, returns when that throws (which is how `Dispose` closing the listener ends it), records the path, and answers 404, a truncated body, or the stored bytes. The same boilerplate is repeated in the profile-button, player-data and save-watcher tests, each slightly differently. I want the port reservation and the accept loop in one place, on `PluginHost`, which all these tests can already reach.

The helper takes a per-request callback of type `Func<HttpListenerContext, Task>` and hands back the port through `out`. That way the ProfileButtons and PlayerData tests can assign it straight into their `readonly` port fields, and this class can still build `endereco` from it. Its loop catches the exception from `GetContextAsync` and returns, the same as `Servir` does today, so closing the listener in `Dispose` still ends things cleanly. It does not await the callback, so requests are served concurrently only when a callback yields before finishing; `Servir` finishes before it returns, so its requests are still served one at a time. For `Servir` that is harmless because `pedidos` is already locked. `Servir` becomes a single-request handler. The `continue` after `Abort` turns into an early `return Task.CompletedTask` so the aborted response is never closed. The field loses its initializer because the listener now comes from the helper.

The free-port race between stopping the TCP listener and starting the HTTP one is unchanged. I am only moving it. The existing updater tests should keep passing as they are. That covers the 404 path, the cut-short download announcing 1000 bytes, normal bodies, and the recorded request paths. It also covers `Dispose` shutting everything down without hanging.